The comments in the drawing tools, starting with FibonacciFan, refer to members by short names that match nothing a reader can find, such as olscp, olsnz, olquz, olqva and olsfe. A maintainer reading "before CreateSeries has run from olscp" cannot tell which method is meant or check the lifetime rules those comments describe. The comments should name the real members (the configure and reset methods, the axis fields, the control point list), so the ordering and null-state rules they describe can be read and relied on.

The FibonacciFan comments describe real lifetime rules. The four series (mainLine, line618, line500, line382) are null until CreateSeries runs and null again after release. The LineColor_Changed handler returns early while any of them is null. GenerateMarkers reads mainLine.SeriesEventMarkers without a check. ConfigureForTrader assigns _axisX and _axisY before CreateSeries. UpdateTool treats the first control point as the start and the second as the end. Every one of these comments points at its member through an unclear short name instead of the identifier that appears in the code.

The fix is to replace each short name with the member it stands for. CreateSeries is run from ConfigureForTrader, so olscp becomes ConfigureForTrader. The series are released in ResetDrawingTool, so olsnz becomes ResetDrawingTool. olquz and olqva become _axisX and _axisY, which ConfigureForTrader visibly assigns. olsfe becomes ControlPoints. I keep the sentences as they are. Rewriting them is tempting, but swapping names keeps the meaning the same.

This only touches comments, so there is no change in behaviour and no test to write beyond checking that the project still builds. The other drawing tools use the same vocabulary, so they need the same treatment. That includes ElliotWave, the ray tool, TextBox and the polygon tool. There, olsoa maps to SetDisplayPoints, olrzt to PerformToolAction, olsny to GenerateMarkers and olsfd to _drawinPhase. Some names, such as olsfj, olsfk and olsej, still have no clear match. I leave those as they are until I can confirm what they refer to, rather than guessing.